Mapped work is lost or damaged in several ways. CloseMap drops the open strip, ignores save errors and clears the map anyway. The version‑0 export writes wrong record lengths and header lengths, and a brand‑new work has no header room. Loading accepts count files that don't match the point file. Overlap bounds are looked up by point offset instead of polygon. A long final strip can overflow the arrays, and a strip ending on an accepted point under‑reports hectares. Closing should report failure and keep the map, and saved files should read back consistently.

Today CloseMap calls SaveListsToFileV1(true), which swallows any exception in both the point and count writes. It then clears every list and resets isMapping and fileOpenOk whatever happened. The strip still in progress is never committed first, so closing mid‑pass loses it. I want SaveListsToFileV1 to return false if either file fails, while still trying the second one. CloseMap should commit the open strip through LoadPolygoneInPorccessToMain(false), save, and clear only on success, returning a bool. A test can hold the .GUAx file open with FileShare.None and expect false with the polygon still there. A second close should then succeed and reload the work.

On load, fileOpenOk currently becomes true as soon as the count file is read, even if the point file failed or is shorter. I'd rather require polygonOffsets[polygonCount] to equal NumPointsShape. The counts then have to add up to exactly the points read, and a truncated or mismatched pair is refused instead of indexing past the data.

The version‑0 path has several faults. The .GUAd descriptor is opened with File.OpenRead, so a new work throws. A file under 100 bytes gives -1, and -1 is not treated like the empty case. I'll open it with OpenOrCreate and clamp the count to 0. When nothing has been written yet, both files need their 100‑byte header space before the first append, otherwise UpdateHeaderData overwrites record data. The record content length uses 8 bytes per point, but each point is two doubles, so it must be 16. The header file length was derived from a 28‑bytes‑per‑record guess. Taking the real .GUAx length in words is simpler and can't drift. The .GUAd header should carry its own length, 100 bytes plus 8 per record, rather than the .GUAx figure. The test should save a new work twice, after the third and fourth strips. It should then check that each index entry points at its record, that each record length matches its point count, and that both headers give their file length.

In the overlap check, h is the offset of a polygon's first point, yet boundBottomLeft and boundTopRight are indexed per polygon. Using h reads the wrong box, or runs past the array for later polygons. I'll index with activePolygons[InActives] and leave h for the point loop.

Capacity is checked only through LimitCapacityReached, which isn't set from the open strip's size. A long final pass can then grow past what the arrays can hold when it is committed. I'll set the flag at the top of the point routine once CountPointMap() exceeds 9856. That assumes CountPointMap includes the open strip, which still needs a look. A test can run 98 passes of about 100 points and check the flag is still off. It then runs a longer one and checks that the flag is on and 99 polygons are stored. Separately, after adding LineLength * widthWork / 10000 to Hectareas, HectareasUpdate isn't refreshed. A strip ending on an accepted point probably reports a stale provisional total, so I set it there. A 90 m pass at 10 m width should add exactly 0.09.

Two small things go along. ConvertToBmp leaks a Graphics and a Bitmap, so both get disposed. The in‑process polygon is drawn with colorNoOverlap, but it should use colorPolygonInProcess so it stands out from finished strips.